When a message is close to MaxMessageLength, sending it over MLLP goes wrong. The writer may fill the whole buffer, so the end marker no longer fits and only the envelope gets sent. Any message that fits within MaxMessageLength together with its envelope should be sent whole and correctly framed.

Right now the send path allocates seqBuffer with MaxMessageLength bytes and copies _envelopStart to its front. It then has msg.WriteHL7Message write starting just after the start marker, but it passes MaxMessageLength as the limit. The writer is told it has the whole buffer when it really has that size minus the start marker. It can write up to the end, and then copying _envelopEnd after it runs past the buffer. The existing comment already admits this ("or copying the end marker fails"). Per the nearby comment, when writing throws numBytesWritten stays 0 and only the two markers go out. So a large message is silently replaced by an empty envelope.

The fix is to pass MaxMessageLength - _envelopStart.Length - _envelopEnd.Length as the limit, which keeps the buffer size and the meaning of the setting as it is. I could grow the buffer by the envelope length instead, but the configuration describes MaxMessageLength as the bytes of a message with its envelope, so shrinking the writer's limit is the right choice. With that fixed, the comment only needs to state the envelope-inclusive rule.

The edge case is a message that exactly fills the remaining space, which should still frame correctly. I'd like a test that uses a small MaxMessageLength, say 400 as in the MLLP tests. It should check that a message just under the limit round-trips intact, and that one over it does not corrupt the framing. How WriteHL7Message behaves at its limit probably needs a look.